The PMBus number conversion helpers (the linear, output-voltage linear and direct formats) work, but they are hard to read. They cast bytes to types they already widen to, copy values through throwaway temporaries before returning them, and shift a variable in place inside an array initializer, which looks like a bug at first sight. I want these routines tidied so a reviewer can check the bit handling against the PMBus formats at a glance. Every decoded value and every encoded byte pair must stay exactly as it is today.

The helpers decode and encode two-byte PMBus words. The linear decoder builds a ushort from `Y_bytes[1]` and `Y_bytes[0]`, masks the low 11 bits as the mantissa, sign-extends the 5-bit exponent, and returns `Mantissa * Math.Pow(2, Exponent)`. It does this through an explicit `(ushort)` cast on each byte, an extra `Temp__` variable for the low byte, and a `returnedDouble` local that is returned straight away. `GetReal` and `DirectConversion.GetReal` follow the same pattern. None of this changes the result. It is just noise around the part that matters.

Two spots are worse than noise. The linear `GetBytes(double)` builds its result as `(byte)(0xFF & Temp), (byte)(Temp >>= 8)`, and the fixed-exponent `GetBytes` writes `(byte)(TempVariableToHandleRoundingErrors = TempVariableToHandleRoundingErrors >> 8)`. Array initializer elements are evaluated left to right, so the low byte is taken before the variable is overwritten, and the output is correct. Still, a reader has to stop and prove that. A plain `>> 8` gives the same value for the high byte without mutating anything, so I'll use that. For negative values the arithmetic right shift on short or int, followed by truncation to byte, keeps exactly the low bits it kept before.

The remaining casts and temporaries can go. A byte converts implicitly to ushort, so `ushort MSByte = bytes[1]` compiles as is. For `N16_Unsigned |= Y_bytes[0]`, C# compound assignment inserts the narrowing back to ushort because the right operand converts implicitly. In the direct decoder, `Y / Math.Pow(10, r)` is already double, so the `(double)` casts on `b` and `m` are redundant as long as those are ordinary numeric types. I'll check their declared types in `Coefficients`, but the expression only compiles without the casts if they promote implicitly, and in that case the value is identical. I'll also rename `Temp` there to `MSByte` so it matches `GetReal`, and collapse the `returnedArray`/`bytes` aliasing in `DirectConversion.GetBytes` into one `new byte[2]`. The `byte` overload of `GetBytes` can pass `(sbyte)exponent` directly instead of through `signedExponent`.

I considered rewriting these helpers around `BitConverter` or a single shared word-assembly routine. That would change byte-order assumptions and widen the review, though, and the goal is readability with zero behavioural drift. So I'm keeping the shift-and-or structure, the 0x7FF mask, the 5-bit sign extension and the `exponent |= 0xF0` handling exactly as they are. The overflow check in the direct encoder stays untouched too. The same sort of tidy-up probably applies elsewhere in the project, for example redundant `ToString` calls, enum casts, `Convert.ToInt16` wrappers and unused locals. Each of those needs its own check that the value is unchanged.

Edge cases to keep in mind: a null `Y_bytes` still returns 0 from both decoders. Negative mantissas in linear mode still rely on the sign-extension path, and negative whole-word values in `GetReal` still come from the `(short)` reinterpretation. Since nothing in the arithmetic changes, rounding in the encoders behaves as before.

Tests should pin down the worked examples in the comments: bytes {0x10, 0xD3} decode to 12.25, and 3.3 with exponent -9 encodes to {0x9A, 0x06}. They should also cover a negative linear value round-trip, a negative fixed-exponent encode to confirm the high byte, the byte-exponent overload with a value at or above 0x10, and a direct-format round-trip with non-trivial m, b and r. Ideally each assertion compares against output captured before the cleanup.